Every develop-building action copies `DevelopBuildingModel.developId` into its own id field through an explicit `(long)` cast. This means the id's type is effectively decided in many places. The actions should take the id as the model already types it, so the model stays the single source of truth and a type change does not need edits across all of them.

In the boost-with-gold and boost-with-ticket constructors, and in the develop-start, develop-complete and delivery actions, `m_developId` is set from `(long)model.developId`. The cast forces a conversion at each site. It also hides any mismatch between the model's field and the action's field: if `developId` is another numeric type, the cast compiles quietly and could narrow or change the value's meaning. I want each assignment to take the model's value as it is typed, so any mismatch is reported by the compiler.

For the assignments to compile without the cast, `developId` on the model must already be implicitly convertible to the type of `m_developId`. Either the model's field or the actions' fields need to line up, and that probably happens in files I still need to check, along with any serialization of `m_developId`. I won't add a helper or a new conversion; a plain assignment is enough. A test should build each action from a model and check that the stored and serialized develop id equals `model.developId` exactly, including large values.